TmxLicenceItem does not fit the current data exchange layer. Its TLV handling attribute uses a bare cast of -113 to KsTlvBinDataTypes, not a named member, and it derives from a base class name the other data items are moving off. It needs to compile and serialize like its neighbours.

Right now the class carries TmxHandleTlv(&H31300&, CType(-113, KsTlvBinDataTypes)) and inherits DataExchange.TmxDbAccBase. The cast hides which binary data type the tag really means, and it only holds if -113 stays a valid value of the enum. Sibling items now name the member outright. QuavitoShiftAddBookItem uses cContainerIsTagedItems. The KdCtrl items use TLVstruct. For this container item I pick cContainerIsTagedItems, keep tag &H31300& unchanged, and switch the base to DataExchange.QuavitoDbAccBase, which QuavitoFzgCtrlItem already inherits from.

Before settling on that member, I need to check its value in KsTlvBinDataTypes. If it differs from the old cast, the type recorded for this tag changes, and stored or transmitted licence items may stop reading back the same way. I also need to check that QuavitoDbAccBase offers whatever members TmxLicenceItem overrides or calls from its old base. A test should confirm by reflection that the attribute reports tag &H31300 with cContainerIsTagedItems. It should also round-trip an item through TLV serialization.